The hydrometer interpolation test in Issue11Tests is unreliable and checks the wrong thing. It compares the Diamm cell, a Single column, exactly against 0.03256, so float conversion noise can break it. Its interpolation check reads the pass field for 0.002 mm and expects a figure that only makes sense between the 0.01334 mm and 0.02147 mm points. The test should pin the diameter as the form rounds it and check the interpolated percentages, on screen and saved, at sizes that truly fall between the measured points.

Today the test fills in the hydrometer readings and asserts that Rows(0).Cells("Diamm") equals 0.03256 exactly after CDbl. That column is a Single, and the form rounds it to 5 decimals, so widening it to Double can leave trailing digits that break exact equality. I'll compare to 5 decimal places with Assert.Equal's precision argument, not loosen it to a range, because 5 decimals is what the form promises. Next, after cmdInterpolate with linear-only chosen, the test reads txtPass00020 and expects 46.2–46.35. Its own comment says log-linear between 0.01334 mm (25 %) and 0.02147 mm (50 %), but 0.002 mm lies outside that pair, so the field and the expected value don't match.

The field inside that pair is txtPass00150 (0.015 mm). Working out log-linear by hand, ln(0.015/0.01334) over ln(0.02147/0.01334) gives about a quarter of the 25-point step, so roughly 31.16. A narrow 31.1–31.2 window pins it. A second segment also needs checking, so I'll add txtPass00260 (0.026 mm) between 0.02147 mm (50 %) and 0.03256 mm (62.5 %), which comes to about 55.75, so 55.7–55.8. After cmdOK, the saved Hydro row for S1 should hold the same value, so the LookupValue query moves to Pass00150 with the same bounds. The HydroTimes count of 7 stays as it is.